The XML-reading helpers in the Frame namespace, the ones that read step control names, column names, descriptions, event types and setValue properties and values, along with the form-title and key builders, are noisier than they need to be. Many of them cast a value that is already a string to string, or put the result in a local "rs" only to return it on the next line. This makes a small, heavily used lookup layer harder to read and review. The goal is to tidy these methods so they read plainly, with exactly the same results, nulls and exceptions as today.

These helpers are thin accessors over XmlNode. getStepControlName reads the "contrlName" attribute, and getStepColName returns null when "colName" is missing and the attribute value otherwise. getStepDescription, getEventType, getSetValueProperty and getSetValueValue each return "" when the child element is absent and otherwise read the first match's inner text or a named attribute. getIsEndEvent parses "isEndEvent" with Boolean.Parse. getCurrentForm wraps c.FindForm(), the form-title getter falls back to the grandparent's Text, and the key builder joins type and form title with a hyphen.

The noise comes from two habits. XmlAttribute.Value, XmlNode.InnerText and Control.Text are already typed as string, so every (string)(...) cast does nothing. The "rs" locals, some declared as string and some as String, exist only to be returned at once. Neither affects behaviour, but a reader has to stop at each one to check whether a conversion is really happening.

I'm keeping the edit purely mechanical: drop the redundant casts and return the expressions directly. A deeper rework is tempting. The repeated SelectNodes("x").Item(0) calls could be a single SelectSingleNode, and the attribute lookups could be made null-tolerant. I'm not doing either, because null-tolerant lookups would change what happens when an attribute is missing. Today a missing "eventType", "property", "value" or "contrlName" attribute throws a NullReferenceException, and a missing "isEndEvent" makes the code throw rather than return a value. Callers may depend on the current failure modes, so tidying must not quietly change them. The misspelled attribute name "contrlName" stays as it is, since the menu XML files probably use that exact spelling.

The edge cases to keep are the guards, not the expressions. getStepColName must still return null, not "", when "colName" is absent. The description, event and setValue getters must still return "" when their child element is missing. The form-title getter must still return the form's own Text when it is non-empty, and return "" when Parent or Parent.Parent is null. The dictionary lookup still indexes menu_dictonary[key] and then itemMap[title], so a missing key still throws KeyNotFoundException.

Since the public signatures don't change, nothing else needs to change with it, although a quick search for callers is cheap reassurance. Tests should pin down the current behaviour before and after. For a step node with and without "colName", the result should be the value or null. Nodes missing the description, event or setValue children should return "". getIsEndEvent should parse "true" and "false" correctly. The form-title getter should handle a titled form, an untitled form nested two levels deep, and an untitled form with no grandparent. The key for a type and a title should be the two joined by a hyphen.